The TCP simulated motion card sends every command to the simulator server as a hand-typed string, such as "moveAbs", "setDo", "eStop" or "getStatus", spread across about twenty methods. A typo or a rename on one side would only show up at run time as a command the server rejects or ignores, and nothing ties the client's names to the server's. I want every command the card sends to use the one agreed set of command names, with no spelling of its own. The bytes on the wire must stay the same, so current simulator servers keep working.

Today the card builds each request by passing a literal command name to SendCommand, or to _client.Send in the case of the initial "hello" during Initialize. The names are "hello", "getStatus", "setDo", "setAo", "configureCard", "setPosition", "clearAlarm", "setServo", "moveAbs", "moveRel", "jog", "moveArc", "moveLinear", "home", "stop" and "eStop". Each call site types its own copy, so the only check that client and server agree is whether the server answers. A misspelled name probably comes back as a failed or null response. The card then turns that into SimCardErrors.CardNotConnected or into the server's error code, which hides the real cause.

The cause is simply that the protocol vocabulary has no single owner in this class. I plan to swap every literal for the matching member of SimCardCommands, the shared set of command names. I expect it already exists, since nothing else in the project needs to change for this. Probably the server side or the protocol layer already uses it. I still need to open it and confirm that each member I use (Hello, GetStatus, SetDo, SetAo, ConfigureCard, SetPosition, ClearAlarm, SetServo, MoveAbs, MoveRel, Jog, MoveArc, MoveLinear, Home, Stop, EStop) is there.

I could declare private constants inside TcpSimulateCard, or switch to an enum that gets turned into a string at send time. Private constants would tidy up this file, but they would still be a second copy that can drift away from the server. An enum would add a conversion step and a new way to get the casing wrong, while the wire format stays a string anyway. Pointing at the shared names keeps the signatures of SendCommand and SimCardClient.Send as they are. It also keeps every payload type untouched, including the anonymous { AxisNo } objects used by Stop and EStop, and it removes the duplication at its source.

The main risk is the exact string values. The names are case-sensitive and use a mixed style, for example "eStop" with a lowercase e and "getStatus" in camel case. If SimCardCommands.EStop were "EStop" or "estop", emergency stop would quietly stop reaching the server. So I have to compare every constant's value against the literal it replaces, character by character, before I trust the swap. The behaviour around each call must not change either. That covers the timeouts (CommandTimeout for hello, StatusTimeout for getStatus), the null-response handling, the power checks, and Stop being sent even while the card is unpowered.

Nothing else in this file needs to move. Any other client or tool that still hard-codes these names would benefit from the same treatment, but that is a separate job and needs its own look.

A test should pin down the wire names. The simplest approach is a fake simulator server, or a recording client, that captures the command string for each public operation: Initialize, the status refresh, SetDo, SetAo, the name sync, SetPosition, ClearAlarm, SetServo, the absolute, relative, jog, arc and linear moves, Home, Stop and EStop. It should then assert the exact strings the server expects. A second, cheaper test can assert each SimCardCommands member's value directly. That way a later rename of a constant fails in the build's tests rather than against a live simulator.